The test suite has a test that makes every snow level from 35 to 40 include a night entry in its day-and-night list. Levels in that range should no longer be held to this, so the requirement should go from the suite. The aim is for the tests to reflect the levels' intended data.

In the level tests for thirty-five to forty-five, TheSnowLevelsThirtyFiveToFortyHaveANightInTheirDayAndNightList loops over Enumerable.Range(35, 6), which covers levels 35 through 40. For each level it reads the poslv{level}ResourcesBuildingAndTime.bytes file under Resources/Data/{level}. It takes the last comma-separated field, splits it on '+', and asserts that "n" is among the parts. This encodes a design rule that every snow level in that span has a night phase. That rule no longer holds, so the test either fails against the intended data or forces data nobody wants.

Loosening the assertion, for example by narrowing the range or checking only some levels, would just move the wrong rule somewhere else. There is no replacement rule to pin, so I am dropping the test outright. The neighbouring tests, such as WinningLevelFortyFivePlaysTheEndingWithItsSubtitlesThenTheMainMenu, stay as they are. Nothing else in this file needs changing. Whether System.Linq or System.IO usages elsewhere in the file still need their imports is worth a quick look.